Assigning an UltraDropDown to a grid column's ValueList needs test coverage. The column should then show the drop-down's display text for each stored value, and it should turn typed display text back into the matching value, ignoring letter case. This matters because lookup columns depend on it.

The grid tests already build a bound grid, find columns with the Column helper and assert on cell text. I want one more that binds an UltraDropDown to a small DataTable with an int Id column and a string Label column. It sets ValueMember to "Id" and DisplayMember to "Label", then assigns the drop-down as the ValueList of the "Kind" column. The drop-down has to be added to the grid's parent controls, probably so it gets a binding context and its data source actually binds.

The test should pin down both directions. GetCellText on the second row must return "Premium", so the bound data there probably has Kind equal to 2. ConvertDisplayTextToDataValue given "basic" in lower case must return 1, which checks that matching ignores case against "Basic". Separately, the column-key indexer's error for a missing key switches to a resource string with a clearer name, LE_ColumnsCollection_NoColumnWithKey. A wrong key in the Column helper would hit that error.